In the closet view, the handler for the renew button (the fourth entry in `btnOperateLable`) builds its confirmation message in a local variable called `str`. That name says nothing about what the value is for. Rename it so the code reads clearly to anyone maintaining it, with no change in behaviour.

In the branch where `label == btnOperateLable[3]`, the code looks up the `SysWardrobeVo` for `data.id`. It then formats the "ClosetChangeView_1400" text with `vo.name` and `vo.renew` and stores the result in `str`. That string goes to `ConfirmMgr.Instance.ShowOkCancelAlert` with "OK_CANCEL", and the confirm callback calls `Singleton<ClosetControl>.Instance.request4(data.id)`. The code works, but `str` is a vague name. Naming the variable after its job, the text of the confirmation dialog, makes the branch easier to read next to the other label branches.

This is a purely local rename. The variable is declared and used only inside this block, so nothing else in the file or project needs to change. I'm keeping the format call, its arguments and the alert call exactly as they are. No new test is needed. A manual check that the renew confirmation still shows the formatted name and renew value is enough.